The warnings in frmManutencao that stop a user from adding an agenda or a transportadora before the client is saved use a different icon from the one now meant for validation alerts. They should show the standard alert icon, so these messages look the same as warnings on other screens.

In frmManutencao, two branches run when objCliente.Codcliente is 0. One guards the agenda call and the other guards the transportadora call. Each one calls sbMsgOk with ImagemMsg.Aviso, while across the project the validation and "you can't do this yet" messages are being moved to ImagemMsg.Alerta. These are plain warnings of that kind, and they should share the alert icon so the user sees one consistent style. I only swap the enum value and leave the message text, the title "Manutenção de Clientes" and the control flow unchanged.

I am not removing ImagemMsg.Aviso or remapping it inside the message component. Other callers may still rely on it, so editing each call site is the narrower change. Before I finish, I still need to check that Alerta exists in the ImagemMsg enum this project references. Any test should confirm that both branches pass Alerta and that nothing changes when Codcliente is nonzero.